The command contract for business-layer operations now expects an asynchronous, cancellable execution entry point. LoadCamerasCommand only offers synchronous Execute, so it no longer satisfies that contract. It needs the async entry point too, so callers can await it consistently with the other commands.

LoadCamerasCommand currently logs its host and priority counts in the constructor and does all its work in a synchronous Execute. The shared command contract, probably the ICommand in the framework utility contracts, is gaining an awaitable ExecuteAsync that takes an optional CancellationToken. Every implementer has to supply one, and that includes the abstract async-operation base class and a number of other commands. The body of Execute does not yield or support cancellation. So I plan to add a thin ExecuteAsync that calls Execute synchronously and returns Task.CompletedTask. I am not converting the camera loading to real async, because that would change threading behaviour for every current caller.

I need the System.Threading and System.Threading.Tasks usings. The token is accepted and ignored, so cancelling it does nothing once the call starts. Exceptions thrown by Execute surface synchronously instead of through a faulted task, and callers should know that. In the UI rules namespace, the bare System.Threading.Tasks references are probably ambiguous now, so they need to be qualified with global::. A test should check that ExecuteAsync runs the same work as Execute and returns a task that has already completed.